The Ribbon's internal helper methods have single-letter or otherwise meaningless names, such as q, p, y and o. Callers in tab painting, layout and the control box can't be read or safely maintained without guessing what each helper means. Give these helpers descriptive names that state what they check. Rendering and behavior must not change.

In this tab item's painting code, Ribbon.q() is called twice. The first call decides whether the tab bounds get one extra pixel of height. The second decides whether PaintSelectedTab runs even when the tab is not Selected. From the call sites, q() is probably true when the ribbon has no visible tabs. The height code in the ribbon pairs it with "A ribbon without shown tabs has no tab row", and the minimize button is made unclickable when it holds. So I'm renaming it to HasNoVisibleTabs.

Every caller across the ribbon classes has to change together, or the build fails. The same goes for the sibling helpers: p to IsFrameOnGlass, y to IsDarkScheme, o to GetEffectiveControlBoxMode, v, aB, aC, u and I. This is a pure rename, so no logic changes; the conditions and pixel adjustments stay exactly as they are. A full build is the main check. A useful test would compare painted tab bounds and selected-tab rendering with and without visible tabs, before and after the rename.